The migrator still names its abstract-base type keys with the old "Pelsania" prefix, for example the key used for the reference-weather handling type. The material and design classes now use an "Abs" prefix for their abstract bases, so the migration code no longer matches the names a reader sees in the domain model. The keys should be renamed to the "Abs" convention across the migrator. GUIDs and migration behaviour must stay exactly as they are.

In this file a static TypeKey named TK_CDPelsaniaHandlingRefWeatherME wraps the GUID 6618BA61-E401-4ECD-95BF-1FDB993BA7BF. It is set up in the initializer and checked in the migration dispatch. There it turns TightHouseStartDelayDays, and probably similar day delays, into relative-or-real time points via DoubleDayToRRT. Nothing is broken. The only problem is the name: other migrator files hold the same kind of keys (TK_CDPelsaniaRequirement, the MPelsania* material keys), and they are moving to Abs names to match abstract bases like MAbsMaterial, MAbsSurfaceLayerME and MAbsSLGlueME. One file keeping the Pelsania name would leave the code inconsistent. I'm renaming the field to TK_CDAbsHandlingRefWeatherME.

Matching happens on the GUID, not on the C# field name, so I leave the GUID string and the empty type-argument array untouched. That keeps old files that hold this type still recognised. I'm not adding an alias or keeping the old field: it's private static, so only this class references it, and the declaration, the assignment and the typeKey.Equals check are the whole set of uses. A search for leftover "Pelsania" identifiers across the migrator is still worth doing. A test should migrate a stored object of this GUID and check that TightHouseStartDelayDays still comes out as TightHouseStartTime, showing that dispatch works as before.